When a toolbar button's light icon is opened for editing from the RUI Explorer's button editor, the SVG editor comes up, but closing it with File > Close throws the work away. The button keeps its old icon even after a new svg has been imported into the editor. Closing the editor from its File menu should hand the edited picture back to the caller, so the button ends up with the new light icon. Without this, the Edit entry on the icon only looks like it works, and users lose every change they make through it.

Right now the SVG editor's Quit command, labelled "Close", calls Close on the view only when the view is a Window, and otherwise does nothing. It closes the window with no result at all. The caller that opened the editor from the button editor probably treats a close without a success result as a cancel. That would explain why the edit never reaches the toolbar item. The old comment even says the command does nothing for views that are not windows. So both embedded views and windows lose their edits.

The fix I want is for Quit to call view?.Close with Rhino.Commands.Result.Success, so every kind of view closes and reports success. The editor can then hand its edit back. I am not adding a separate "apply" or "save back" step, and I am not making the caller read the editor's state after any close. Closing with a result is the channel the caller already listens on, so this keeps the change to one line. One trade-off: Close now always means "keep my edits". I still need to check whether there is a separate cancel path, such as the window's close box, that should keep meaning discard. I also need to confirm the view type actually offers a Close that takes a result for the non-window case.

The existing test only checks that the editor opens, by finding "SvgView : " in the headless output. I'm extending it to drive the whole round trip. The test writes a small svg with a green circle into the settings folder. Inside the nested AsyncInvoke chain that runs while the editor is up, it finds the SvgView among the application windows. It queues the file path in Headless.FileDialogAnswers, clicks Import on the File submenu, and then clicks the menu's QuitItem. The toolbar item found by its Guid has to be lifted out of the lambda into a variable declared before the try, so the assertion can reach it after the dialogs close. The nested invoke has to be queued before the light icon's Edit click, because that click probably blocks while the editor runs modally.

The test should pin down that item.Icon.Light becomes an SvgIcon and that its Svg text contains the imported circle in the editor's own normalised form. That form is fill written as "#FF00FF00", not the "#00ff00" I wrote. Matching the normalised form proves the content went through the editor rather than being copied straight from the file. The new usings for the Structures and SvgEditor namespaces bring in SvgIcon, ToolbarItem and SvgView.